When the OLAP server answers a query with an error while no window of the program is active, the error is treated as fatal and the application exits. The message should be shown, the program should stay running, and the user should be able to carry on.

In this branch of the error handler, the code takes AdvancedForm.LastActiveForm and, if there is one, closes it by setting DialogResult to Cancel. It calls Invoke when it is on another thread, then returns. When LastActiveForm is null, nothing returns. Execution falls into the general block below, which handles the same error as an internal one and exits the application. The old comment says so openly. So whether a recoverable server error ends the program depends only on whether some form happened to be last active.

The fix is to move the return out of the null check, so the branch always ends after the optional close. I prefer this to adding an else that does something with the missing form, because with no form there is nothing to close. The stale comment goes away. A test should raise ExceptionFramework wrapping AdomdErrorResponseException with no active form, and close the message box with a timer. It should then assert that CustomFatalErrorHandler never fires and that Terminating stays false.